Any ElasticSearch call that passes its own server address is quietly sent to whichever server was used first in the process. The shared client ignores the host argument once it exists, so indexing or searching against a second server really hits the first one. This is a real risk of writing to the wrong cluster. Each call should reach the server it names, and calls without a host should still go to the server from the app settings. Requests from many threads at once must still share clients.

Right now GetClient keeps one static ElasticClient. It builds it only when that field is null, using the host argument or the app-settings address, plus the configured port. After that it returns the same client every time. That means a later caller's host is simply ignored, and the code comment even says so. The cause is that the cache is a single slot with no key. It needs to be keyed by the server address.

I'll resolve the host first, falling back to GetElasticSearchServerAddress when it is null or empty. Then I add the port from GetElasticSearchServerPort and build the Uri. I use that Uri as the key into a dictionary of clients. A plain dictionary is not safe for concurrent writes, and the old null check could already race and build two clients. So I wrap the lookup and the creation in a lock, which guarantees one client per server. A ConcurrentDictionary with GetOrAdd could run the factory twice. The lock keeps creation single. The port and timeout still come from settings, so the first call for a server fixes those. The class summary should say this.

Keying on Uri makes host strings that differ only in case compare equal, because Uri normalises the host. The cached clients never go away. That should be fine, since there are probably only a few servers. A test should index against a host other than the default and check that nothing lands on the default server. For example, use a vendor bulk index against another address and then assert that the index does not exist on the default host. Callers that pass a host probably deserve a quick look too.